The level selection screen indexes its icon anchor positions with bare numbers: 4 for the next-reserve slot and 3 for the next slot. These are hard to read and drift easily if the anchor order changes. Refer to each anchor by its named slot, with no change in behaviour.

In LevelSelectionScreen, initialization places every icon at m_LevelIconPositions[4] so it can slide in from the right. Selection then puts the chosen icon at m_LevelIconPositions[3] before ChangeIconPositionDependingOnSelection overwrites all positions. The comments already say these are the NEXT_RESERVE and NEXT anchors, but the code just uses the numbers. The same cleanup is being done elsewhere in the project: Team.nbTeamMaxSize, Inventory.nbInventoryMaxSize, Core.ItemType and CharacterTypes replace raw literals. So I'll use the LevelIconPosition enum, casting (int)LevelIconPosition.NEXT_RESERVE and (int)LevelIconPosition.NEXT to index the array.

This is only correct if those enum members have the values 4 and 3. That needs a look at the enum declaration before I trust it. It also depends on how m_LevelIconPositions is filled in relation to the enum order. Other uses of the enum in ChangeIconPositionDependingOnSelection probably already rely on that mapping. A test should check that fresh icons start at the reserve anchor and that selection ends with the same positions as before.